The test suites each carry their own copy of the "signed-in Shamshabad farmer" setup, and the copies have drifted apart. The dashboard tests' copy sends a thinner registration body and records a hard-coded first name instead of the server's. All tests should sign in a farmer the same way, with one definition, so a change to registration or login only has to be made once.

This dashboard test class has a private static SignedInFarmer(string mobile). It saves the farmer with only FirstName, MobileNumber, LanguageID, StateID, DistrictID and BlockID. It fetches the login details, then inserts a UserLoginDetails row with FirstName hard-coded as "Ravi", and it returns nothing. The advisory tests have a fuller copy. That copy sends every registration field (TitleId, GenderID, DOB, village, lat/long and so on), takes FirstName from the server's user record, and returns TypeOfRole. Two copies mean two behaviours, and the thinner body may not match what the real registration screen sends.

I'm moving the fuller version into the shared test helper class that already builds the SQLite connection and tables, and making it internal so both suites call it. Deleting it here leaves Newtonsoft.Json.Linq, the DataBase.Tables namespace and the WebApiServices using directives unused in this file, so they go too. The shared file needs the Newtonsoft.Json.Linq and WebApiServices usings added; it already has the DataBase.Tables one. Call sites here keep awaiting it as before and ignore the returned role, which is fine. I still need to check that the calls in this class resolve to the helper, probably through a qualified name or a using static. The dashboard tests should still pass, since they depend only on a farmer in block 1011 being signed in. Any assertion that expected the literal "Ravi" in the UI must now accept the server's name, which should be the same.